The SMS send test step puts the message body into the Sms_Text box by setting its text directly. Every other field in that step is entered as a user would type it. The test should enter the message the same way so that it exercises what a real user does when composing an SMS.

In the Messages_Steps step that sends an SMS, the code first clicks to TabPage2 and then assigns Sms_Message straight to sms.Sms_Text.Text. The Return_Id field is filled through Type_In with "0400000000". Setting Text directly skips whatever Type_In does to simulate real input. If the form responds to typing, for example by updating a character or credit count, or by reacting to focus or key events before Create_and_Send, the test is probably not exercising that path. It also stands out as the one field in the sequence that is not typed.

The fix is to route the message through Type_In(sms.Sms_Text, Sms_Message), matching the Return_Id line. I prefer this to adding special event triggering around the direct assignment because Type_In is already the step's helper for entering text. I still need to check how Type_In copes with long or multiline messages and with special characters. The test should confirm that the sent message text and the cost question, which is answered "Yes", still come out as expected.